The server window leaks resources. Every repaint of the map makes new brushes for each dirt cell and each agent and never frees them, and each use of the Browse button leaves its file dialog undisposed. In long runs with frequent redraws, GDI handles build up. Painting and loading should free what they create.

In the paint code, a brush is created for each dirt cell (cDirt) and for each agent (cAgent), probably a SolidBrush coloured by dirt type or agent. It is used once for FillRectangle or the agent fill and then dropped. The garbage collector frees these brushes late, while repaints keep making new ones, so handle use grows with map size and redraw rate. The browse handler has the same issue: it creates the dialog (dlg), reads dlg.FileName, reports "Load failed" if needed, and never disposes it. The rest of this cleanup pass, such as closing the reader on bad map lines and closing agent sockets, already frees resources explicitly.

I will call Dispose right after the last use: after the fill for each dirt brush, after DrawEllipse for each agent brush, and after the if block in the browse handler. Wrapping each one in a using block would also cover exceptions, but explicit Dispose keeps the edit small and matches the sr.Close style used elsewhere. Pens.White is a shared stock pen and must not be disposed. A handle leak is hard to assert in a test. The tests should at least confirm that loading a map through BtnBrowse and then starting the server still work.